The Drasator Modbus high-level command executers no longer build against the current DTMLib and Ixmetia libraries. `Kernel` is ambiguous in the base executer constructors and in the derived executers. The code still assigns `IOResponse.IOResponseCode.FAILED` and uses old enum member names. The goal is for the base executer and its subclasses to compile again with no change in behaviour. When a Modbus response frame reports an error, the command must still record an error parameter and report a failed response code. Callers that check the response code must keep working.

The base executer takes a `Kernel` in both protected constructors and passes it to its base class. It imports `Ixmetia.DTMKit.Engine`, which probably has a `Kernel` of its own alongside `DRASATOR.DTMLib.Engine.Kernel`, so the bare name is probably ambiguous. In the two upload paths, `ErrorOccurred(responseFrame)` adds an error from `CreateErrorParameter` to `highLevelCommand.Errors` and sets `responseCode` to `IOResponseCode.FAILED`. That member name no longer resolves. In the ServiceM executer the success value is now `NoError`, so the failure value should be `Error`.

For `Kernel`, I will spell out `DRASATOR.DTMLib.Engine.Kernel` in the constructor signatures rather than drop the `Ixmetia.DTMKit.Engine` import. Other types from that namespace are probably still used in the file, and a full name keeps the choice visible at the call boundary. I will pin `IOResponse` to `DRASATOR.DTMLib.Communication.IOResponse` and `Function` to `Ixmetia.ProtocolContract.Function` with aliases. Other imported namespaces may expose the same names, so the aliases stop the meaning from depending on import order. I will add `using DRASATOR.DTMLib` for the remaining library types. The `BusMessage` alias looks unused here, and the download executer drops it too, so I will remove it.

The control flow in the error branches stays exactly as it is. The error is still added first, the code is set, and the second path still returns early before its raw data handling. Only the enum member changes, from `FAILED` to `Error`. I need to check that no caller compares against `FAILED` or a leftover `Success`. The ServiceM polling loop already uses `NoError` and breaks on anything else, so that loop should still behave correctly.

Every subclass passes its kernel into these constructors. The download, acknowledge-alarm and pump-status executers need the same qualified parameter type, and so does the device table manager. The `ParameterDataType` renames (`UInt8` and `UInt16` in the device table manager, `UInt32` in the ServiceM executer) belong to the same cleanup. A test should feed an error response frame through an upload and assert two things: one error lands in `Errors`, and `responseCode` ends as `Error`. A clean frame should leave the code at `NoError`.